The extension manager stores the results of base-type lookups in the same table as explicitly registered extensions. After a lookup has been made for a derived type, registering or replacing an extension for a base type has no effect on that derived type: the stale match keeps being returned. Registrations should always be honoured, whenever they are made.

Right now the lookup takes a lock on typeToExtension, tries an exact match, and if there is none it searches for the first assignable registered type. It then writes the result back into typeToExtension under the subject type. That cached entry looks the same as a real registration. So a later AddExtension for a base type never reaches derived types that were already looked up, because they hit the exact-match path first. AddExtension also writes to the dictionary without taking the lock that the lookup uses.

I'll keep the inferred results in a separate cachedExtensions dictionary. Registrations stay pure, and the assignable-type search only ever walks real entries. AddExtension takes the same lock, writes the registration, and clears the whole cache. Evicting only the affected types would take more work, and registration is probably rare. The lookup checks registrations first, then the cache, and only then searches.

A test should look up a derived type, then register a new extension for its base type, and expect the new one back. It should also check that a direct registration for the derived type still wins.